The startup and shutdown log entries, and logging elsewhere in the Office client, use several overlapping fine-grained levels such as Trace, Track and Debug. These should collapse into one consistent verbose level so that log filtering and the verbose-logging option behave predictably across the client.

Today `IInitializationPart.Initialize` writes the startup message and `ITerminationPart.Terminate` writes the termination message through `LogEssential` at `LoggingLevel.Trace`. `Terminate` then flushes via `IFlushableLogger`. Other code logs similar detail at `Track` or `Debug`, and the options page treats only `Debug` as "verbose". With several names for the same idea, the level a user picks cannot reliably match what gets written. I will move both calls here to `LoggingLevel.Verbose`, matching the rest of the client, which is moving `Track` and `Debug` to `Verbose` and `Warn` to `Warning`. I am keeping `LogEssential` rather than switching to plain `Log`, so these entries are still recorded whatever the configured level.

The comment above `Initialize` still mentions the Trace level and probably needs rewording. The options-page comment still says only Debug counts as verbose. Settings already stored under the old level names still need a look, in case they no longer load. A test should check that startup and termination messages go out through `LogEssential` at `Verbose`, and that the log is flushed after the termination message.